The module translator cannot handle a module that has no device. Going from business to service, `Device` is set from `value.DeviceGuid.ToString()`. Going back, a null or missing `Device` string is passed straight to `new Guid`, which throws. We need modules without a device to round-trip cleanly: no device becomes null in both directions. `CurrentUuid` should stay required. Otherwise a module with no device breaks translation of the whole payload.

Right now `ServiceToBusiness` builds `DeviceGuid` with `new Guid(value.Device)` and no guard. The doc comment even calls Device and CurrentUuid required, so any `ModuleType` without a device string throws. `DeviceGuid` is probably already a nullable Guid on `NhModule`, since the goal is to let it be absent. In the other direction, `value.DeviceGuid.ToString()` on a nullable with no value gives an empty string, not null. That empty string then fails the reverse parse too. So both directions need fixing together.

I'll copy the pattern this translator already uses for `ChangeUser` and `CreateUser`. Parse the string only when it is non-null, otherwise produce `(Guid?)null`. When serializing, use `?.ToString()` so a missing value stays null. The existing code writes `CreateUser` with `HasValue ? ToString() : null`. `?.ToString()` gives the same result with less noise. I'll keep `CurrentUuid` strict, because it is still required, and reword the doc comment to say that only CurrentUuid is required while device and user ids are optional.

This still doesn't handle an empty or malformed `Device` string. `new Guid` will still throw there, just as it does for the user fields, and I'm keeping that behaviour. Callers that set `DeviceGuid` may need a look in case they relied on the exception.

Tests should cover four things:
- a module with null `DeviceGuid` translates to `ModuleType.Device` null and back to null;
- a non-null Guid round-trips unchanged;
- a null `CurrentUuid` still throws;
- a malformed `Device` string still throws.